When the history is saved and loaded again, a QUIK terminal entry (T2Q item) keeps its name, path, comments and trade list, but its account type and marketplace come back empty. Users have to re-enter them after every restart. These two fields should survive a save/load round trip, and history files saved before this should still load.

Right now the serialization constructor of the T2Q item model reads Path, Comments and TradeList by name, and GetObjectData writes only those values. TypeAccount and MarketPlace are never written, so after a reload they keep whatever default the object starts with. Writing them is the easy half. Reading is where I need to be careful. Existing history files don't contain these keys, and a plain info.GetValue on a missing name would probably throw and break the whole load. So I walk the SerializationInfo entries and assign TypeAccount and MarketPlace only when an entry with that name is present. I prefer that to wrapping GetValue in a try/catch, and I'll add a comment explaining why the check is there.

For the test, I'm extending the existing history round-trip test. I set TypeAccount to "Клиентский" and MarketPlace to "FORTS" on the first item before saving. After loading, I assert those two values along with Comments as one tuple, so a mismatch shows all three together. The checks for names, path and trade list stay as they are.